On the parent settings page, a photo that was picked but never saved stays pending after the user leaves the page. It is then sent along with a later, unrelated e-mail change, and it overwrites the avatar without the user meaning to. Also, when the service can't be reached, loading or saving the parent's information fails badly instead of showing the usual "something went wrong" warning. Leaving the page should discard a picked photo, and service failures should show the warning.

Right now OnDisappearing only puts EmailEntry.Text and UserImage.Source back to UserEmail and UserImageUrl. The base64 of a picked photo stays in ImageContentBase64, and the save button can stay enabled. When the user comes back, edits the e-mail and taps SAVE, the save path probably builds parentInfo from whatever ImageContentBase64 holds, so the stale photo gets uploaded. I'll also clear ImageContentBase64 and set IsSaveButtonEnabled to false on disappearing, so the page state matches the "unsaved edits are thrown away" promise. I'll update the doc comment to say so. Guarding in the save path instead would leave the stale value lying around, which is the wrong place to fix it.

The service calls are a second issue. GetMyInformation and UpdateMyInformation can apparently return null when the API is down, and the code dereferences Response.Status straight away. The parent service may already report a null itself, but here I'll just treat null the same as Faulted. That routes it into the existing DisplayAlert and error branches, rather than adding a separate message.

While I'm in the photo picker handler, I'll wrap file.GetStream() in a using before calling ReadFully so the stream gets disposed. The student view model does the same thing.

Tests should pin two cases. First: pick a photo, leave Settings, come back, change only the e-mail and save. The stored avatar must stay the old one and the e-mail must be the new one. Second: stop the API, then save. The "Warning" alert must say something went wrong.